The clock test for quick repeated taps on the "Fichar" card fakes a fast finger by reaching into the phone screen's private internals through reflection. That ties the test to hidden field and property names, so a harmless rename in the screen code breaks it at run time, with an unhelpful error. The test should make several simultaneous taps through the app session's ordinary test interface, and still show that only one clock page opens.

Today the test file has a private helper, TapThrice. It reads the non-public "targets" field of TextPhone.Screen, picks an entry by app.Number(text) - 1, pulls its "Tap" property out as an Action, and calls it three times inside a single AndroidHost.Phone.RunOnUi call. It then settles the screen and returns app.Text. Firing all three taps in one UI pass matters, because that is what a quick finger does before the first navigation lands. It is the case the card has to guard against. The weak point is how the helper gets there. It depends on the private field name, the collection type and the property name, and the compiler checks none of them. A change to any of them shows up only as a null reference or a cast failure in the middle of a test.

The session object already has TapAtOnce, which takes the element text and a count. Calling app.TapAtOnce("Tap \"Fichar\"", 3) says the same thing through the session's own interface, so the helper and the System.Reflection import can both go. Before relying on it, I need to check that TapAtOnce delivers all the taps in the same UI pass, and that it settles the screen and returns the screen text just as TapThrice did. If it taps one at a time with a settle in between, the test would pass without really testing the double-open case.

The assertions stay as they are. The screen must start with "== ClockInPage", must not contain "ClockInPage)", which probably marks a second, stacked copy of the page, and must still show the map coordinates. Together they pin down that three taps at once open exactly one clock page.